Several server messages reach the mobile client with nothing to confirm they are translated correctly: trader account status and access rights, email alert notification types, and the close details of a deal. A wrong mapping here shows a trader the wrong account state or the wrong P&L figures. The account's status and access rights should come straight from the server message, with an unset access-rights value meaning no rights. An alert type should survive the trip to the domain and back unchanged. Close-detail money amounts should be read from cents, the entry price from server quote units, the closed volume converted to lots, and a missing detail should yield nothing.

The server test class already pins some translation behaviour, such as the Apple authentication arguments, the first-authentication flag and the absent one-time token. It says nothing about trader accounts, email alerts or deal close details. Those mappings now live in dedicated places: explicit enum switches for account status, access rights and notification types, and a translator for close details that sits behind ILightClosePositionDetailsTranslator and is exported so it can be injected. I am choosing explicit switches over casting enum integers across the proto and domain boundary. The proto and domain enums do not necessarily share an order, and source of income is a known case where they list values differently. Matching by name is what keeps the values right.

The mappings need different policies at the edges. For account status, an unknown value throws, because every real account carries a status. For access rights, an unset value (0) is an ordinary case and maps to None. A test has to pin that difference. It should also pin that an account message without a balance leaves Balance null, which is probably how CIdTraderAccountTranslator treats the unset field, though I still want to check that. For alerts, one round trip through CIdEmailAlertTranslator with PendingOrderFilled, checking that SendPush is carried as well, shows that both directions of the notification-type mapping agree.

Close details need the most care, because they mix units. Commission, swap and gross profit arrive in cents, so -1050, -20 and -300 should become -10.5, -0.2 and -3. The closed volume is also in cents, and Size.FromVolume then divides by the lot size: 1,000,000 with a 100,000 lot should come out as 0.1. The entry price goes through ToDecimalFromServerQuote, so 123450 should read as 1.2345. The interface documents that an opening deal has no close detail, so passing null must return null rather than throw. I am filling the remaining constructor arguments with neutral values (nulls, zeros and a rate of 1), and the open timestamp and PnL conversion fee are taken from the message.

The tests should therefore assert the exact decimal results above, the null for a missing detail, the None fallback for unset access rights, and the round-trip equality of the alert type. Callers that used to translate these messages inline probably need to switch to the new extensions and translator. That wiring is in other files and needs its own look.